The coloring scripts are hard to read and maintain. Several private fields and locals have misspelled or unclear names (a mask colour field spelled "maskCOlor", "newAlphaVelue", "slop" for slope, "maskHieght", and "nugTexture" for what is really the boundary texture). There are also needless parentheses around texture references, an unused local, and a throwaway intermediate vector. I want these scripts tidied so the names say what they hold and the noise is gone. Painting, appear/disappear behaviour and the inspector setup must work exactly as they do today.

This script paints a brush stamp into a masked copy of a sprite's texture. In Awake it reads the sprite texture into originalSpriteTexture and also into a second field, nugTexture, which the rectangular paint path uses as a boundary: wherever that texture's alpha is 0, the painted pixel's alpha is forced to 0. It works out rectPositionMin from the object's screen position and sets the alpha target to 1 or 0 depending on the action. On a drag it walks the segment between the last and the current mouse position, choosing a vertical, shallow or steep stepping loop, and calls PaintIt at each step. The code works. The trouble is that the names hide what it does.

The worst names are nugTexture, which means nothing to a reader, and typos like maskCOlor, newAlphaVelue, slop/slopY/slopX and maskHieght. In the sibling script newColoring, the same texture field is filled from a GameObject called boundary, so boundaryTexture is its real role. In this file changeTexture also resets it from the current sprite. I'll rename it to boundaryTexture everywhere, including the local nugTemp, which becomes boundaryTemp. maskCOlor holds the pixel read back from the masked texture, so maskedPixel fits it. In the other appear/disappear script it is compared against colorPixel, so the new name reads correctly there too. I'll make the same renames in newColoring and AppearDisappearSpirite so the three scripts stay consistent.

I rename only private fields and locals. The public fields (originalSpriteTexture, nug, isColor, colorValue, brushTexture) and the public method changeTexture keep their names. That keeps any serialized inspector values and any outside callers working. Renaming a public field would silently drop its assigned value in the scene, so that is out of scope. I also leave the nug GameObject field alone, even though it is confusingly close to the texture I'm renaming.

The other cleanups are mechanical. The parentheses around brushTexture, originalSpriteTexture and maskedSpriteTexture do nothing, so they go. In the rectangular paint path, pixelMax is computed and never used. The end coordinates come from elsewhere, so I'll drop it after checking that nothing below reads it. In Awake, the Vector2 pos only copies point.x and point.y, so I'll use point directly. In the shallow-slope loop, slop * (j) becomes slope * j. In newColoring, the shallow loop's loop variable i_x becomes j, and a stray unary plus goes from the index expression there. Its vertical branch also has a float named y that actually holds an x coordinate; that becomes x and its loop variable becomes j.

On edge cases, the slope is still computed before the check for slopeX being 0, in the same order as now. I am not changing the control flow or the arithmetic here, only the names. The same goes for the clamping of maskStartX, maskEndX and the rest, and for the equality checks on alpha. Every expression should evaluate to the same value in the same order. Stripping parentheses needs care so no grouping changes. In every case here they wrap a single identifier or a plain member access, so precedence is not affected.

To verify, I'll first confirm that all three scripts compile and that no other file refers to the old private names. A behavioural check should pin down that a fixed drag path over a test sprite gives pixel-identical masked textures before and after. That means running it once with isColor off and once with isColor on, and covering vertical, shallow and steep segments. It should also check that after changeTexture, boundaryTexture points at the new sprite's texture.